A composite curve cannot reliably be turned into the native engine's element record. Its native-record read also finds the compound record at a fixed 20-byte offset that is only correct when pointers are 4 bytes wide, so it reads the wrong memory in a 64-bit process. Closedness checks, and anything else that builds a native element from a composite curve, need to work on both architectures. The record should carry every child curve and the pen.

Today the closedness property builds a native element through `ToD2DElement` using the default document attribute format, then asks `D2Disccurveelt` whether it returns exactly 1. The composite curve probably has no building step of its own that fills the compound record with its children and pen. I will reach the settings through `GenericEngine.DefaultSettings`, as the curve base and the ellipse, segment, polygon and nurbs structures now do. `FromD2DElement` dereferences a pointer stored at `pElement + 20`. That is the sixth pointer-sized slot on 32-bit builds only, so I will express the offset as five `sizeof(void*)`, matching the ellipse reader. The 4-byte offset to the child list inside the compound record is also fixed-width and still needs a look.

For the build, I follow the same pattern as the sibling structures. I allocate a `D2ElementWrapperMem` for the type and format. Then I fill `lElement` from the child curves through the curve base's list conversion, and set colour, line width and style, falling back to the default line width when `PenWidth` is not positive. I treat a null `Curves` as an empty list rather than failing. Tests should cover a build-then-read round trip that preserves the children and the pen, a closed and an open composite under `IsClosed`, null curves, and zero pen width. All of these should run in a 64-bit process.